Several jobs from the 005-a list have no tests in the 005-a test class. These are city weather, photo-key transitions, the Reyes avatar editor, high-quality water, road spline asset placement, instancing assets from bundle XML, and the audio waveform visualizer. Nothing shows that their code behaves as described when it runs inside the started editor. Each job needs at least one test that starts the editor, uses the job's code on live objects, and checks the behaviour the job describes. A later change that breaks one of these features should then fail a test instead of going unnoticed.

The 005-a test class already covers earlier jobs. Each test starts from Editor() and works on objects of the running program, and I follow that pattern for each new job. I pick one behaviour per job that is concrete enough to assert, ideally a number or name that a regression would change. Where a test only needs a path, it makes an asset with NuevoAsset and takes its DameDefaultPath(true). Otherwise it builds objects directly with null where the constructor allows it.

For city weather, the behaviour is that the city panel's snow and puddle sliders reach the materials. I take the running CScapePTW and PanelOpcionesCScape, call Init with the city, set Nieve to 0.3 and Water to 0.5, and call ToPath. The test then pins three things: _Occlusion on the building material is 1.38, _Puddles on the street material is 2.2, and the _USE_SNOW_MOSS_DIRT_ON keyword is on for the street material. If the slider-to-material mapping changes, I want these to catch it. For photo transitions I take two TexturasPTW keys holding textures named "a" and "b". When the earlier key has InterPolarSubkey set, Interpolar_Especifico at 0.5 should give a sub-segment percentage of 0.5 and run from "a" to "b". With that flag cleared, the percentage should be 1 and the target should stay "a", so a key that is not interpolated holds its own image.

The avatar job is a save-and-load matter. I set Tipo, hair, hatactive and beard on one AvatarReyesPropiedad, write it with Especifico_ToXML, read it into a fresh one with Especifico_FromXML, and compare the fields. The beard is a Vector4, and I check only its x to three places. Water is the subtle one. The blend should be skipped only in Six mode, so the test first switches the selector panel's EditSix on and calls EditSix_Click. It runs two frames and asserts that EditandoMeshMaker is false, which guards against the test quietly running in the wrong mode. It then sets up keys at 0.2 and 0.6 with Transparent set to 1 and 9. With the general percentage at 0.4 the result must stay 1, not a blended value. At 0.601, just past the second key, it must be 9. Choosing 0.601 rather than exactly 0.6 avoids depending on how the boundary comparison is written.

For spline placement I use an AssetSplinePoint at z 5 and an offset of (3, 1, 0). PosicionTrasOffsetPosition should give x −3 on the left, +3 on the right and 0 in the centre, with y 1 and z 5 in all three. For the bundle XML the key edge case is a prefab entry that has children of its own. I build a tree of casa, puerta, pomo and tejado, where pomo is a prefab with a child named "no". I assert that FromXML returns the names depth first without "no", that pomo's parent is puerta, and that tejado's parent is casa. Comparing the list of names needs Select, so the file needs a using for System.Linq.

For the waveform I attach the visualizer, a RawImage and an AudioSource to a new GameObject. I give it a 1000-sample clip in which every sample is 0.5 and call Dibujar. A constant signal keeps the expected pixel position unambiguous: on a texture 100 rows high, pixel (10, 75) should be the waveform colour and (10, 10) the background colour. Nothing outside this test file has to change for these tests. If one fails, that points at the job's code, and I should not loosen the assertion to make it pass.